Producing the state report is slower than it should be, and it gets worse as scenes grow. The "panels" and "padlocks" lines decide whether a child panel or a padlock half is visible by searching through the whole list of visible objects, and that list is rebuilt by rescanning the scene every time it is asked for. With many panels, children and objects, this becomes a nested scan of the scene. I want the report to read exactly as it does now, with the same panels, padlocks and other lines, but to be cheap enough to request often while driving the game.

Today `Active` is a property that returns a lazy `Where` over `Engine.SceneObjects`. The filter keeps objects that are `activeInHierarchy` and whose `lossyScale` has non-zero x and y. Because the query is lazy, every use of `Active` walks the scene again. Most lines of the report use it once, and that is fine. The panels line is the problem: for each root "Panneau" object it checks its children with `Active.Contains(child)` until one is found, which runs a fresh scan of the scene for every child checked. The padlocks line does the same for `CadenaA` and `CadenaB` through `Where(Active.Contains)`. So the cost is roughly the number of panel children times the scene size, on top of the outer pass.

What these call sites actually ask is only whether one given object is shown. They do not need to know whether it is a member of a collection. So I will pull the visibility test out into its own public predicate, `Shown(GameObject)`, holding the same active-and-non-zero-scale test. `Active` becomes `SceneObjects.Where(Shown)`, and the two membership checks call `Shown` directly on the object. Another option the code suggests is to put `Active` into a `HashSet` once at the top of the report and test against that. That would work, but it still builds a set of the whole scene, and it keeps the visibility rule buried inside a query. A named predicate is cheaper and can be reused by other callers that hold a single object. The existing summary comment describes that rule, so I will move it onto the predicate.

The two tests agree only if every child and padlock half is also in `Engine.SceneObjects`. If something is active and scaled but not listed there, `Contains` would have said false, while `Shown` says true. I believe the scene list covers every object, but I want to confirm that. A null `CadenaA` or `CadenaB` is another difference. `Contains(null)` quietly returned false, but `Shown(null)` would throw on `o.activeInHierarchy`. I need to check that `BCadena` always has both assigned, or else guard against it. The panel rule itself does not change: a root panel with no children counts as open, and one whose children are all hidden counts as shut.

Nearby code has the same kind of waste. In the program, the "objects seen under this name" filter appears both in `Named` and in the sight report, so I will factor it into one small helper. In the play loop, `Sight.Colours` is expensive, because it runs aims through the player, and it is called even when an explosion is underway or `coul` is negative and the result would be thrown away. I will compute it only when a shot is possible, and call `Sight.Chain` once per candidate instead of twice.

A test should pin the report text down exactly in these cases. The first is a panel whose only child is scaled to 0 on one axis, which should leave the panel out. The second is a panel with no children, which should list it. The third is a panel where one child out of several is visible, which should list it. The last is a padlock with one half inactive, where only the other half is named. The remaining report lines should also read the same as they do now.